The TryPlantSuperSkillNode wrapper, like several other event-node wrappers, cannot be used as it is. Its static constructor and members rely on native field and method handles that the class never declares. The class should build and expose its inputs, outputs, port getters, Execute and constructor normally.

The static constructor resolves the native class first and then, as its comment says, fills the handles that every accessor above it depends on. The class never declares those handles: NativeFieldInfoPtr_inputs, NativeFieldInfoPtr_outputs, the GetInputPorts and GetOutputPorts method pointers, Execute and the constructor pointer. So the class probably fails to compile. I'll declare all six as private static readonly IntPtr just before the static constructor. Readonly fits because they should only be assigned there. Each class needs its own copies and should not borrow them from a shared base, because each node resolves its own native class.

The names must match exactly what the static constructor and accessors use, so I need to check the spelling against those uses. The sibling nodes need the same six declarations, and ModifyEventBulletNode needs extra ones for property and ShowEditorUI. A test should build the project and confirm that, after type initialization, each handle is non-zero and Execute reaches the native method.